PayrollForm no longer compiles. The payroll-state enum no longer has a member under the old Spanish name that SetEstadoNomina switches on. The form's control and event wiring also points at load, closing, toolbar-button, lookup-button, spin-edit and background-loader handlers that the code file does not define. Until these are fixed, the form cannot be built or opened. The goal is for the form to build again, keep its current state behaviour (only the initial "none" state clears the two lists), and have every wired event resolve. The same gap exists on several sibling forms.

SetEstadoNomina stores the incoming ModeFlagsThree value in estadoNomina and then switches on it. One case clears the two lists reached through InstanceHolder17631.GetSource(Me) and sets the enabled state of a target control. Every other value falls into a single Else branch. That one case is written against ModeFlagsThree.Ninguno. The member it means is now called Initial, which is probably a change in StandardModuleTwo that I still need to confirm there. Only the name changes, so I point the case at Initial and reword the comment to match. The lists are still cleared in the same order and the enabled-state call stays the same.

The larger break is the event wiring. The form refers, probably through AddHandler calls in its designer part, to methods such as PayrollForm_Load, RRHH_IncapacidadesNew_FormClosing, BarButtonItem1, 2 and 6 through 9 ItemClick, a set of LookUpEdit ButtonPressed handlers, SalarioDiarioSpinEdit_ButtonPressed, the two EditValueChanged handlers and the CargaAsync/FormCargaDatos background-worker trio. None of these exist in the class. Each of those references is a compile error, and the form cannot build until every one resolves.

I considered deleting the wiring instead. That would lose the record of which controls are meant to react to which events, and the designer would likely write the wiring back anyway. Adding Private Sub members with the exact names and delegate-compatible signatures is less invasive and keeps the designer in charge of the connections. This matches what the sibling forms receive: HotelCheckInForm and FarmGroupForm get the same kind of empty handler set. CatalogForm goes further and fills in its Load and background-worker bodies. So empty members are a reasonable first step here, and the bodies can be written later.

The signatures need care because the parameter type must fit the event. The toolbar items use DevExpress.XtraBars.ItemClickEventArgs. The lookup and spin-edit button handlers use DevExpress.XtraEditors.Controls.ButtonPressedEventArgs. The worker handlers use System.ComponentModel.DoWorkEventArgs, ProgressChangedEventArgs and RunWorkerCompletedEventArgs. FormClosing takes FormClosingEventArgs, and the rest take plain EventArgs. Some names look odd. The closing handler carries an RRHH_IncapacidadesNew prefix, and the progress and completed handlers use a FormCargaDatos prefix while DoWork uses CargaAsync. It is unclear why they are named this way, but the names must match whatever references them, so I keep them as they are and do not tidy them. I also skip the BarButtonItem numbers that nothing refers to, so I do not add handlers that are never wired.

There are behavioural edges to note. An empty FormClosing handler never sets e.Cancel, so closing the form is not blocked. An empty DoWork sets no e.Result, and the completed handler does nothing with it. Opening the form therefore triggers no data load from these handlers. All the handlers are Private, so nothing outside the form depends on them. The enum rename may also affect other switches or comparisons in the project that still use the old member name, and those need a look.

A test should pin down three things. The project must build with the form. Calling SetEstadoNomina with ModeFlagsThree.Initial must clear both lists and store the value in estadoNomina. Any other state must leave the lists untouched. A smoke test that constructs the form, shows it and closes it would also confirm that the wired events fire into the new handlers without throwing.